Weapon-kind checks across the battle AI compare against bare integers such as 1, 2, 11, 12 and 13. That makes it hard to tell which weapon category a skill or first-strike rule means. The checks should use the named weapon-kind values so intent is clear, without changing how battles resolve.

In this file, two skill branches compare at.weaponStat[at.selectWeapon].kind with the literals 1 and 2. When a branch matches, it sets damageMull to sd.val / 100f + 1 and logs an LP.SKILL entry. From the surrounding code, 1 means combat (melee) weapons and 2 means shooting weapons, but nothing in the code states that. The same pattern appears elsewhere with 11, 12 and 13 for main, vice and SE weapons in the first-strike and multi-hit logic, and with 12 in the weapon-stat constructors. I want every one of these comparisons to read against the WP_KIND enum, so this file uses WP_KIND.WK_COMBAT and WP_KIND.WK_SHOOT.

Because kind is stored as an int, I cast the enum member with (int) rather than changing the field's type. Changing the type would touch serialization and every other place that reads kind. The cast keeps behaviour identical only if WK_COMBAT is 1 and WK_SHOOT is 2, and likewise for WK_MAIN, WK_VICE and WK_SE against 11, 12 and 13. I still need to check those enum values. A useful test runs both skill branches with weapons of each kind and confirms that damageMull and the log entries are the same as before.